The UI code no longer builds against the reorganized Sytazo.Paint library and the application's EC entry point, which is now a static class in EasiCamera rather than a namespace. This file has to compile again, and picture/video selection must keep working.

This file imports EC as a namespace and names the media type as Sytazo.Paint.MultimediaElement. Both references are now stale. The paint library has split into sub-namespaces such as Sytazo.Paint.Framework and Sytazo.Paint.Features.Elements, and MultimediaElement now lives in the latter. EC is a static class under EasiCamera. Other UI files are moving to using static EasiCamera.EC, and I do the same here. That lets the unqualified members this file relies on keep resolving without touching every call site.

In GetCorrectImagePath I fully qualify the new MultimediaElement location instead of adding a using. That keeps the change to the signature and avoids ambiguity with other Sytazo.Paint types. Sytazo.Paint.Images.Picture keeps its path, so the cast stays as is. Behaviour should not change: pictures map to their file path, videos to their thumbnail path, and anything else gives an empty string. A test should pin down exactly those three cases, and the project should build.